An employee's result sections currently include appraisals that are still in the Assigned state. Those appraisals have not been started, so their empty or partial answers get mixed into the results. Only appraisals that have moved past Assigned should produce sections.

GetEmployeeSections loads the requests and flattens their Appraisals. It then keeps every appraisal whose EmployeeNumber matches the query, collects their AppraisalIds, and uses those ids to pick the AppraisalSections. Appraisals still in Assigned pass that filter, so their sections end up in the results with no real answers in them. The fix is to also drop any appraisal whose StateId equals AppraisalState.Assigned.StateId before the ids are taken. I am filtering on state, not on whether sections have answers: state is the domain's own signal that work has started, and an appraisal can legitimately hold N/A or blank answers. The alias import avoids an ambiguous AppraisalState name.

GetMyResultSections and the essay-answers query apply the same condition, so the three reads stay consistent. I also update the doc comment. A test should seed an employee with an appraisal left in Assigned next to submitted ones, and check that its sections and essay answers do not appear. It should also check that submitted and accepted appraisals still show.